Unsubscribing from progress updates on the "highest eggheads consumed reached" condition does nothing. After a listener asks to stop receiving progress notifications, it keeps getting called whenever the eggheads-consumed count changes, and the stale handlers pile up on the observable. Removing a subscriber should actually detach it, so that UI or other listeners stop being invoked and are not leaked.

Right now AddSubscriberToOnProgressChanged attaches OnProgressValueChanged(subscriber) to data.eggheadsConsumed.ValueChanged. That helper builds a fresh lambda every time it runs. RemoveSubscriberToOnProgressChanged calls it again and tries to unsubscribe that new lambda. It is a different delegate instance from the one that was added, so the `-=` never matches anything, and the original wrapper stays subscribed for good.

The fix is to keep the wrapper I create for each Action in a Dictionary<Action, Observable<int>.OnValueChanged>. Add reuses the cached wrapper if there is one. Remove looks up that exact instance, unsubscribes it and drops the entry. Changing the helper into a method group would not help, because the wrapper has to close over the subscriber. Subscribing the Action directly is also impossible because the signatures differ.

There is one edge case: calling Add twice with the same subscriber subscribes the same wrapper twice, but only one dictionary entry exists. A single Remove then detaches just one of them and drops the entry, so a second Remove is a no-op and the other copy stays attached, unlike ordinary `-=` semantics per call. Removing an unknown subscriber becomes a no-op. A test should add a subscriber, remove it, change eggheadsConsumed, and assert the Action is not invoked.